The HTML table builder in this method tracks two counters named spancount and spanCount, which differ only by letter case. One counts rows merged under a rowspan cell and the other is a separate running count, and they are easy to confuse when reading or editing. The rowspan counter needs a distinct, descriptive name. Behaviour and output must not change.

The method keeps two integer locals, spancount and spanCount, both starting at 1. spanCount is incremented when i is 0, or when the value in column 1 of row i differs from that of row i-1. When c > 0 and spanCount > 1, it is written into the rowspan attribute of a td and then reset to 1 together with spancount. spancount is incremented in the same block on every pass. Because C# is case-sensitive, both compile, but a reader can easily mix them up and apply an edit to the wrong counter. Renaming spanCount to spanRowCount states what it holds, which is the number of rows the cell spans.

I am renaming only the capitalised one and leaving spancount as it is, so its uses stay untouched. The rename has to reach the declaration, both increments, the condition, the rowspan string and the reset. Afterwards no spanCount should remain, and spancount must not be caught by a case-insensitive replace. The logic stays identical, so a test should check that the generated HTML, including the rowspan values, matches the current output for the same dataset.